The Server Manager UI tests can only look at the admin window; they cannot act in it. A test cannot press a menu or toolbar command, choose a node in the navigation tree, or answer the confirmation question that a command opens. So the database scenarios (SM7, SM11) are untested: the Databases node should list the sample database, Deactivate should ask for confirmation and then set it to NotActive, and Activate should set it back to Active. Tests need to drive these steps from inside the running program. When they fail, they should report the recorded error text.

The ProgramDomain helper already runs the program in its own domain and calls a step function repeatedly until it returns true. It offers AllControls, VisibleForms and Record, which is enough to inspect the UI but not to act on it. I need three actions that run inside that domain. The first presses a ToolStrip item by its text. It has to walk ToolStripDropDownItem children, because commands sit in menus as well as on toolbars. The item must be Enabled and Available, and when none is, the action returns false instead of throwing. Action states are refreshed on the program's own timer, so right after a node is selected Deactivate may still be disabled. Returning false lets the staged step try again on its next call. The second selects a tree node by its text, searching nested nodes. Using First there is deliberate: a missing "Databases" node should fail loudly.

The confirmation dialog is the hard part. PerformClick opens it modally, so the click does not return until the dialog closes. Nothing after the click can answer it. I will start a WinForms Timer before the click. Its Tick still runs inside the modal loop. It compares the open forms against a snapshot taken before the click, waits until the matching button exists, records the caption under "dialog", and clicks the button. It keeps polling rather than giving up, because the dialog may take a moment to build. If no dialog ever appears, the timer keeps ticking; that is acceptable inside a short-lived test domain.

The new test should pin down these things: the focused row is named "Sample", a dialog was recorded, and the flag reads "NotActive" after Deactivate and "Active" after Activate. The error assertions should print the recorded error. Separately, DatabaseDisconnecting is published under BfServerManagerEvents.ServerDisconnecting. It should probably use the database event id so that deactivating does not look like a server disconnect.